The single-color selection helpers in PaintDotNet.Adjust (SingleChoise and its rectangle, oval and polygon variants) all name their local System.Drawing.Color variable "clolr", a misspelling of "color". It reads like a typo, makes the flood-fill lines harder to scan, and gets in the way of searching. Please give that local a correctly spelled, readable name in all four methods, consistently. Behaviour must not change: the same fill color, still the per-channel inverse of the passed-in color, should reach every flood fill. The public signatures and the results must stay exactly as they are.

Each of the four selection methods, SingleChoise, SingleChoiseRectangle, SingleChoiseOval and SingleChoisePolygon, starts by turning its int color argument into a System.Drawing.Color with Color.FromArgb and keeping it in a local called clolr. That local has one use: building the Scalar passed to Cv2.FloodFill, where each channel is 255 minus B, G and R of the color, in that order. So the fill writes the inverse of the requested color in BGR order on the three-channel image produced by CvtColor with BGRA2BGR.

The problem is only the name. clolr is a misspelling, and because the same mistake sits in four methods it looks deliberate, which misleads readers. It needs a proper name at every declaration and every reference.

The obvious choice is "color", but the int parameter of all four methods is already called color, so a local with that name would clash. I could rename the parameter instead, but it is part of the public signature and callers might pass it by name, so I leave it alone. I will call the local colorN: it stays close to the parameter it comes from, does not collide with it, and is spelled correctly. A name like drawingColor would also work; what matters more is that all four methods use the same name, so I apply colorN everywhere.

The renamed local is read in four places, one FloodFill call per method. In the rectangle, oval and polygon versions the call sits inside a loop over points, behind a check that maskRGB[3] is 255 at that point, and passes Link8 and an out Rect. In SingleChoise it is a single call at the clicked point. In every case only the identifier changes. The order 255 minus B, then G, then R stays exactly as it is, because the Mat is BGR and reordering the channels would change the result. The nearby comments about splitting before CvtColor and reusing channel 3 mention no variable names, so they stay as they are.

Nothing outside these methods should need to change, because the variable is local. Still, I will search the project for clolr in case the same typo turns up in sibling code. Those places would be worth fixing in a separate pass, not silently here. Once the rename is done, the build confirms that no reference to the old name remains in these methods.

This is a pure rename, so no new behaviour needs testing. A useful regression check is still cheap: run each of the four methods on a small BGRA Mat with a known color and a seed inside an opaque area. Check that the filled pixels come out as 255 minus each channel, in BGR order, with the original alpha kept, and that the output matches what the current code produces. That shows the rename did not accidentally change a channel or drop a reference.